Saving a sponsor (client) master without a DTO currently fails with an exception, because the DTO is passed straight into the insert. It should instead return null, like the other master save methods, so callers get a consistent "nothing saved" result rather than a crash.

Right now InsertDataClientMaster hands ObjPmsSponserMasterDTO directly to DataAccess.ExecuteScalar for the INSERT into PmsSponsorMst and then calls ToString on the result. When the DTO is null, that call probably breaks while the parameters are being bound, or ToString fails on an empty result. The other repositories are being moved to null-means-not-saved. SaveMaster now returns int? and gives null when values is null, save_StudyMaster returns null early, and save_RoleOperationMatrix returns null. The sponsor insert should act the same way.

I'm keeping this small: a null check on the DTO that returns null, and the existing single-statement insert left as it is. Moving this method onto SaveMaster would change its SQL, for example the IFNULL default on cStatusIndi, so I'm not doing that here. Tests should check that a null DTO returns null and does not throw, and that a valid DTO still returns the new key as a string. Callers of this method may still need a look to make sure they handle a null return.